Tapping the terms and conditions link in the sign-up dialog hides the dialog while the terms are shown. When the user closes the terms, the sign-up dialog stays hidden, so they cannot get back to the form they were filling in. Closing the terms should bring the sign-up dialog back with everything already entered still there.

In the sign-up dialog's setup, the click handler on TermsAndConditionsTextView calls Dialog.Hide(), then creates a TermsDialogController from Activity and ConnectSession and shows it. Hide is used on purpose, as the comment says, so that the dialog and its entered values survive. Nothing ever calls Show on it again, though, so closing the terms leaves the sign-up form hidden. I could rebuild the sign-up dialog when the terms close, but that would lose what was typed, which is the reason for using Hide in the first place.

So I attach a handler to termsDialog.Dialog.DismissEvent that calls Dialog.Show() on the hidden dialog, and I wire it up before termsDialog.Show(). Using the dismiss event should cover every way the terms dialog can close. It is probably worth checking that dismissing the terms after the activity has gone does not cause trouble. The test taps the link with an email filled in and asserts the sign-up dialog is not showing. It then taps ReturnButton on the terms dialog and asserts that the sign-up dialog is showing again and still holds the same email.